Statistics screens that filter by site and by till show nothing useful on this station. Polaris never says which site the station belongs to or which till it operates as, so those filters fall back to whatever default they have. The site should come from the station's configured NUR. The till number should be configurable through the same settings mechanism as the other values, with a sensible default.

Today Preparer reads Poste, NUR and TLR through Reglage. Each comes from appSettings and can be overridden by an environment variable. The NUR is parsed into env.NUR with 0 as the fallback. The replicator's current service and token are left untouched, and the statistics screens probably read the site and till from SGBDM.Replicateur.CurrentService.BaseNUR and CurrentToken.CodeCaisse. That would explain the wrong or empty filtering. I'll set BaseNUR from env.NUR masked with 16383, because the base NUR seems to live in the low bits of the full NUR. It's worth checking that masking is the convention used elsewhere. I'll also add a Caisse setting, POLARIS_CAISSE, that defaults to 1 and falls back to 1 when it won't parse, matching how NUR handles bad input. I'll document it in the summary next to the other settings.

Both assignments have to happen before RepEnvironment.Current is published, so any plug-in reading them sees consistent values. I assume CurrentService and CurrentToken are non-null at this point. CurrentRights is null-checked, so I should confirm these two are too. A test should pin down a NUR above 16383 masking correctly, a missing or non-numeric Caisse giving 1, and the environment variable overriding the appSettings value.